The project does not build. The `frmNew` form is split across several partial-class files, and more than one part declares the same control fields. `gridView1` and `dsTempProgram`, for example, appear in at least two parts, and the compiler reports each as a duplicate member.

These files also carry a long list of `NationalInstruments.Analysis` and `DevExpress` using directives that they probably don't need.

The form should compile with each control declared exactly once. The event-handling code in these files should keep working against those controls, so the solution builds and the designer layout and the handlers agree.

Today `frmNew` is a partial class spread over several code files, each holding one group of step handlers: motion handling in one file and math groups in another. Each of these files opens with its own block of private field declarations for the DevExpress editors and NumericEdits it touches. In this file those include `gcMtPAxis1` through 4, the `cbtnMtPAxis*` buttons, the `cmbMhS*` combos, `txtMhRStepTag` and `neMhRPlace`. `gridView1` and `dsTempProgram` are declared here and again in the math-group part. Any member declared twice across the parts of one partial class is a compile error, so the form cannot build as it stands.

The root cause is that the handler files act as if they own the controls. Control fields belong with the designer-side `InitializeComponent` that creates and lays out the controls, and that part is probably getting its declarations now, alongside the new designer parts for `frmMain` and `frmResult`. If the designer part declares every control and the handler files also do, the duplicates only grow. So I'm dropping the field block from this file and from the math-group file. They keep only methods such as `btnMhSModify_Click`, which refer to the fields through the shared class.

I could keep the declarations in one handler file and remove them elsewhere. That would spread control ownership arbitrarily across files and still clash with a designer part that declares them. A single owner is the only arrangement that stays consistent.

The using directives are a separate cleanup. This file keeps `NationalInstruments`, `NationalInstruments.Analysis`, `NationalInstruments.Analysis.Math` and the `NationalInstruments.UI` namespaces. It drops `SpectralMeasurements`, `Dsp`, `Dsp.Filters`, `Conversion`, `Conversion.InPlace`, `Math.InPlace` and `Monitoring`. The other part likewise sheds `XtraCharts`, `XtraRichEdit`, `FunctionsOfC` and the `Wizard` namespace. I need to confirm nothing in these files uses a type from a dropped namespace. If something does, the build will tell me, and I'll restore that one directive rather than guess.

The edge cases are controls that a handler uses but that no part declares any longer. Removing a field here means I must check that the designer part declares it with a compatible type. For instance, `Dev_txtPTCProtocol` is a plain `TextBox`, and `neMhRPlace` and `Dev_nePTCOC` are `NumericEdit`, not DevExpress editors. The "test" is mainly a clean build of the whole solution with no duplicate-member or missing-member errors. After that, `frmNew` should open, and the motion-handling and math-group modify buttons should still read and write their controls without a null reference.